Looking up the financial year that contains the first day of a given month and year returns a KeyValueDTO with empty Id and Name even when a matching year exists. Callers need the year's id and directory name (katalog) filled in, so the lookup must return real values.

The repository method runs a raw SQL batch through context.Database.SqlQuery<KeyValueDTO>. The batch declares @id and @yearName, fills them from fk.FROK for the year whose poczatek/koniec range covers the first day of @month in @year, and ends with SELECT @id, @yearName. Those two columns have no names. SqlQuery maps result columns to DTO properties by name, not by position, so nothing lands in Id or Name. The existing comment claims the names come from KeyValueDTO positions, and that is the mistaken assumption behind the bug. The fix is to alias the columns as Id and Name, matching the KeyValueDTO properties, and to correct the comment so it says mapping is by name.

The no-match case stays as it is. The variables remain NULL and one row of nulls is still returned. A test should seed FROK with a year that does not match calendar boundaries, for example one running April to March, and assert that GetYearForTerm returns the right Id and Name for a month in the following calendar year.